The PDA driver's status thread still uses the old connection-state and audit-level names (Connected, Info), which no longer match the vocabulary the rest of the driver is moving to. It should poll only while the instrument is online, and it should report its failure message at the user-facing level.

Today the status loop calls FlushMonitorTrace and UpdateStatus only when _control.ConnectionState equals DDKConnectionState.Connected. Otherwise it only sleeps. On an exception it logs the exception at EAuditLevel.Error, then logs Message.ERROR_ExceptionInStatusThread at EAuditLevel.Info, and breaks out of the loop. Across the driver, the connection states are being renamed to Online, Offline, Connecting and Disconnecting, and the audit levels Info and Information are being replaced by Message. The state handler now moves Connecting to Online when the device reports eOnline. A check against Connected would therefore not match the new enum, so the loop needs to test for Online. The user-facing log line needs to use Message, like the other call sites.

I could add aliases so the old names keep working, but mixing two names for one state invites drift, so I'm renaming consistently instead. The gating logic itself stays the same. The loop polls only in the fully connected state and sleeps through Connecting, Disconnecting and Offline, and the exception path still breaks the loop. Other uses of the old names elsewhere in the project probably need the same update. A test should check that polling happens only when the state is Online. It should also check that a thrown exception logs at Error and then at Message before the thread exits.